The device manager view model starts polling with a hard-coded 250 ms interval in two places, once on startup and once after a reconnect. The other UI view models use shared defaults for values like this. Both start paths should use the same shared default polling interval, so the value is defined once and stays consistent.

Right now the view model calls _deviceModel.StartPolling(250) in two places. The first comes after FetchDeviceInfo. The second comes after RefreshConfiguration in the reconnect branch. A comment says 250 is chosen to match the reconnect value, which means the two literals are only kept in sync by hand. Other view models are moving to DeviceSettingsDefaults. They use LoadSettingsTimeout for the WaitForSettingsInitialized timeout, in place of a bare 5000. I'll point both StartPolling calls at DeviceSettingsDefaults.DefaultPollingTime. That is better than adding a local constant, because the value then lives next to the other shared defaults.

I still need to check two things. DefaultPollingTime should exist with the value 250, so behaviour does not change. Its type should match what StartPolling accepts. The comment "Polling interval of 250…" goes stale if the default ever changes, so I should reword it to refer to the shared default. The order stays the same: configuration is refreshed before polling starts on reconnect. A test should check that both the startup and reconnect paths call StartPolling with DeviceSettingsDefaults.DefaultPollingTime.